The tenant profile cache invalidator has a private helper that removes cached OpenIddict entries, and its name says it removes "by prefix". It actually receives a full scan pattern from TenantBrandCacheKey.OpenIddictScanPattern and passes that to a server scan. The name, and the file header and constant comments that repeat it, mislead anyone reading or changing the invalidation path about how keys are matched. The helper and those comments should name it as pattern matching. Behaviour must not change.

The invalidator asks TryGetDatabase for a connection and returns a default result when it gets none. It then calls the helper RemoveByPrefixAsync from two places: InvalidateAsync, where the call sits in a try/catch and the count goes into result.OpenIddictKeysRemoved, and a second method that returns the count along with a true redisScanned flag. In both places the argument is TenantBrandCacheKey.OpenIddictScanPattern(InstanceName), a pattern, not a literal prefix. The helper's own parameter is already named pattern. Inside, it calls TryGetServer and stops early when no server is found, then scans one server in pages of ScanPageSize.

So the only problem is the name, which suggests the helper prepends or builds the match itself. I am renaming it to RemoveByPatternAsync. I prefer that to changing the helper to accept a real prefix and build the pattern inside, because key building already lives in TenantBrandCacheKey and moving it would change behaviour for no gain. Because the helper is private, the rename touches only this class: the two call sites, the definition, and the two comments that mention it, which are the file header and the XML doc on ScanPageSize. I should still search the project for the old name in other comments or docs. The note about the no-endpoint case, a scan that yields 0 while the tuple still reports redisScanned true, stays accurate as it is.

Since behaviour stays the same, existing tests should pass unchanged. A useful check is still that the pattern from OpenIddictScanPattern reaches the scan unchanged, that the returned count equals the number of keys deleted, and that a missing server gives 0 with redisScanned still true.